Copying a reviewed item as a project (IsProject "1" or "2") does not copy the right develop record. The review page passes the web record ID it receives straight to CopyProject, which expects a develop ID. The copy should resolve to the develop record that belongs to that web record.

In this handler, `id` is the identifier the review page works with, and in both the IsProject == "1" and IsProject == "2" branches it goes straight into developBll.CopyProject(userID, id, IsProject). CopyProject probably looks up a develop record by its own key, so passing the web rid either copies the wrong record or finds nothing. The response still echoes `id` in the message, and that stays as it is. I'll translate the web rid to the develop ID at the call site, through a lookup on developBll (GetDevelopIdByWebRid). I won't change CopyProject's contract, because other callers probably already pass real develop IDs.

An edge case is a web rid with no matching develop record. I still need to check what the lookup returns in that case and how CopyProject handles it. The unused COSystemLib.ComxString import can go. A test should check that copying from a given web rid copies the develop record linked to it, for both project types.